On the hero altar, holding the level-up button for a hero or for its gun keeps levelling past the configured maximum level. It stops only when souls or upgrade stones run out, and it spends resources it should not. A long press should stop at the max level from hero.k or eqpt_parts.k. It should charge only for the levels actually gained, and it should not show a "not enough parts" tip just because the cap was reached.

On a long press of upEquip, the repeat loop stops only when `isEnoughStone` fails. Nothing compares the current level from `getEquipLv` with the part's `max_lvl`, so I will add that check to the stop condition. For upHero the repeat step always takes `d = 5` levels and prices them with `calcNeedCost`. Near the cap that overshoots. I will clamp `d` to `Math.Min(5, maxLv - heroVo.level)` using `getConf(...).max_lvl`, and I will require `d > 0` before `isSoulEnough` can allow the step. That lets the existing fallback path end the press, and it still flushes the levels gained so far to the server. In that fallback the "零件不足" tip and sound should only play when the hero is below max, because hitting the cap is not a shortage. Separately, the loop over `onBattleHeroDic` needs to record each `heroid` into the dictionary.

The test should pin down that a gun at 9 and a hero at 8 both settle exactly at max 10. It should also check the stones (1000 to 910) and the souls (1000000 to 999800), which shows that nothing was charged beyond the cap.